The test that seeds a friend's reported ideas blocks on an async HTTP post by reading `.Result`. That can deadlock or hide the real error inside an AggregateException. The setup post should run synchronously and report failures directly, so the test stays reliable and readable.

Right now the test builds an HttpClient against the local server on `port` and seeds the friend's state by posting form fields to `reportIdeas`: userId 2, accessToken, ideas 12, medals 3, hats 4. It does this with `PostAsync(...).Result`. That is sync-over-async. If the post fails, the failure surfaces as an AggregateException instead of the actual HttpRequestException. It can also stall if a synchronization context is involved.

I could make the test method async and await the post, but that changes the method signature and the surrounding setup. It likely touches other tests that follow the same pattern. A smaller fix is the synchronous `HttpClient.Send` with an `HttpRequestMessage` for a POST to the same URL. I keep the same `FormUrlEncodedContent` and still call `EnsureSuccessStatusCode` on the response. `Send` needs a newer runtime, so the project's target framework probably needs checking.

The form fields stay exactly the same, so the server's behaviour and what later assertions expect should not change. The test still has to pin down that the server accepts the report. It also has to check that friend 2's ideas, medals and hats show up in the later output built from vk.json.